Spelling mistakes and unclear names make the plotting and image code hard to read and search. The ellipse-drawing method is spelled "Elipse", and the bitmap-saving method ends in "BPM" instead of "BMP". Locals use "Theata", "orderOfMagnatude", "OXdiffminor" and "YmarketcoOrd". Similar slips appear in other parts of the project. Please correct the spelling and give these names clear meanings, so that someone searching for "ellipse", "theta" or "BMP" finds the right code. Nothing about how plots, circles, lines, ellipses or saved images look or behave may change.

This file draws the bucket outline on the intensity picture, the axis ticks and labels on the line plots, and the basic shapes: points, circles, lines and ellipses. It also saves the bitmap. The logic is sound, but many of the names are misspelled or say little. Both drawPoint and drawCircle step an angle called Theata through 20 increments of π/10. The line drawer computes Theata from Atan2. The tick code stores the exponent in orderOfMagnatude. The ellipse routine is drawElipse, and the save routine is saveImageBPM, although the dialog's DefaultExt is "bmp".

Some names are misleading, not just misspelled. YmarketcoOrd holds the Y tick's offset down the 200-pixel box. After it is reset to 0, the same variable holds the X tick's offset across the 400-pixel box. A "Y" prefix is wrong for half its uses, so I am calling it markerCoord, which fits both axes. OXdiffminor is the distance in pixels from the centre to the outer x edge of the bucket, including the offset. The comment above it already explains this, so bucketOuterX says the same thing in the name. I am leaving ymarkerLabel alone. It is only the label string, and renaming it does not help much.

Most of these names are local, so the changes stay inside their methods. drawEllipse and saveImageBMP are public methods, though. Their callers elsewhere, probably in the form code, have to be renamed at the same moment, or the build breaks. I could keep the old names as thin forwarding wrappers, but this is a single application, not a library. Old aliases would leave the misspellings searchable and keep the confusion going. Renaming every call site is cleaner, and I still need to search the project for drawElipse and saveImageBPM to catch them all.

The same cleanup goes across the project so the naming stays consistent. TrubStrengthFromTable becomes TurbStrengthFromTable, along with its caller in the path-integral loop. findMinAndMaxRadialVectorLengs gets "Lengths", and its definition and every call site have to match. The BPM driver's qqq parameter becomes highestQ, with its XML param doc updated. rowsInSmallMatix is fixed in extractMatrix and its summary. Alongside these, I am removing some redundant casts: (double) on an int that is multiplied by a double, and (Complex) on a double that is added to a Complex. I am also dropping two unused using directives. None of these change the result, because the implicit conversions give the same values.

The main thing to guard is that behaviour stays exactly the same. The outline condition still requires both bucketOuterX and bh to be at most 100. The Y tick window stays strictly between 7 and 175. The exponent is still Convert.ToInt32 of log10 of the span, and the angle loops still use 20 steps of π/10. I must keep every comparison and constant exactly as it is while retyping names. A careless edit to one of the long drawLine or drawString calls could easily change the arithmetic.

Tests should pin that equivalence down. The whole solution should build with no references left to the old names. Rendering the intensity image with a manually sized, offset bucket should give the same pixels as before, with the outline present or absent under the same conditions. A Y-axis plot whose span is small and one whose Ymax is 10 or more, so the exponent-format labels are used, should give identical bitmaps. The saved-file path should still offer .bmp by default. If the project keeps no golden images, saving a few bitmaps before the rename and comparing them afterwards is enough.